The switch-zoom-mode command is wired up to decide whether it can run, but executing it does nothing. When zoomed in closer than the fitted view, it should fit the whole image to the view. Otherwise it should show the image at 100%.

Right now the constructor of this model sets only FunctionCanExecute on ContentCommands.SwitchZoomMode, backed by SwitchZoomModeCanExecute. No action is ever assigned, so invoking the command from the UI or a shortcut has no effect. I want the execute side to toggle between the two natural states. If the current scale is bigger than the fit-to-screen scale, the user is zoomed in, so going back to ToScreen makes sense. In any other case I ask for Original, meaning 1:1 pixels. That includes a scale equal to fit. I can reuse the existing IsScaleBiggerThanFitToScreen check and let ImageState.ZoomModeChange do the work, rather than computing scales here. That keeps the image state as the owner of zoom logic.

I assign ActionExecute in the constructor next to the can-execute hook. The test needs the image-settings-model factory to accept an injected command container. It should set the scale to 1 and execute, then set it to 0.4 and execute. That pins the recorded modes as ToScreen, then Original, assuming the test double's fit scale falls between those values.